Both version-check requests copy the platform flag into a throwaway local before adding it to the form as "w_client". This clutter is repeated in two places. It should be simpler, and the server must still receive exactly the same "w_client" value as today.

Today the branch that posts uid, name and ver declares `int w_client = isIOS;` just to pass it to `AddField("w_client", w_client)`. `GetXML` does the same. The local is never read again, so it adds nothing. Because the assignment to an `int` compiles, `isIOS` is probably already an `int` or converts to one implicitly. Passing `isIOS` straight to `AddField` should then pick the same integer overload and put the same value into the form. I still need to check the declared type of `isIOS`. If it were a string, the direct call would switch to the string overload. If it were a bool, neither form would compile.

I'm choosing to drop the local at both call sites rather than hoist a shared helper. The duplication is one field, and a helper would hide which form gets which fields. Nothing else has to change: the `uid`, `name` and `ver` fields, the URLs and the timeout coroutine stay as they are. A test should capture the posted form from both the versioned request and `GetXML`, and confirm that "w_client" holds the same value on iOS and non-iOS builds as it did before.